Users created or having their password reset through the REST user endpoints are stored with a placeholder encryption key. Login, two-factor checks and the web pages encrypt with a different key, so those users cannot sign in. Every caller should agree on one key.

Right now, in this file, the add-user path encrypts obj.Password.Trim() through ModMain.EncryptString with the literal "xxxxxxxx". The password-update path encrypts obj.Password with the same literal and writes the result into USERMASTER.PASSWARD. Elsewhere in the project the login, the two-factor request handlers, Change_Password and the user admin pages call the same function with their own placeholder strings. The stored value and the value computed at sign-in then never match. The fix is to give every password-related call site the same real key. I am also doing this in the other files so the whole path lines up, rather than adding a per-file setting that could drift the same way.

One edge case: the update path encrypts obj.Password untrimmed, while creation and login trim it. A password with surrounding spaces could still mismatch, and that needs a look. Passwords already stored under the placeholder will not match and may need a reset. A test should create a user and update a password through these endpoints. It should then check that the stored PASSWARD equals what the login and two-factor handlers compute for the same input.